When a HID phone (headset or handset) finishes opening while calls already exist, it stays dark: its ringing and active indicators only appear at the next line change. The device should show the state of the current calls as soon as it is open. Also, after reopening with video enabled, the webcam's slider settings should start fresh.

Right now OpenHIDPhoneAsync opens the device and traces the result, but nothing pushes the existing call state into it. The HID phone's SetEnableRingingState and SetEnableActiveState only store the gate functions, so the output is not refreshed until some later line event triggers an update. I plan a small InvokeHIDActivate(Boolean) in SoftphoneIceLink. When the flag is set and m_hidPhone is an open IATTHIDPhone3, it hands over HIDEnableRingingState and HIDEnableActiveState again. The setters themselves also need to call UpdateOutput, so that handing over a gate applies at once. Re-handing the gates reuses the existing path and avoids building a separate "refresh" API. The caller passes GetCalls().Count() > 0, and only after the IsActiveServerConnectionEnabled check, so a connection disabled during the open does not activate anything. With no calls there is nothing to show.

Separately, I need the camera created last. I keep it in an internal m_webcamSource that is set where the CameraSource is built. When EnableVideo is on, the open path can then set ResetForSliders on it. A test should open with video enabled and a preset webcam, then assert that ResetForSliders becomes true.